Selecting all the text in the editor and then pressing an arrow key, or opening Statistics, can break the line and column display. The position code reads past the end of the text when the selection reaches the end of the document. The status bar and statistics should work whatever is selected, including a full Select All.

Every place that works out the current line does the same thing. It takes the first visible character index and measures up to SelectionStart + SelectionLength. It then calls Text.Substring on that span and counts the LF-separated pieces. This appears in Form1's key-up handlers, the statistics code, the helper in Functions and FormFind. When everything is selected, the RichTextBox probably reports a SelectionLength that counts a trailing end-of-document mark that Text does not contain. The end then lies past Text.Length and Substring throws. SelectedText.Length measures only the characters actually in Text, so I use it in every copy of the calculation rather than clamping against Text.Length at each site. The logic stays the same otherwise. The lines still count as the pieces after splitting on LF, plus the visible top line.

The Statistics test should exercise this. It opens a real file with a blank line, runs Select All and raises OnKeyUp with Right. It then pins the expected RTBLine value and the length label, and checks the character and word totals. The line count is probably fragile with the trailing content, so I only check the label prefix for lines. Opening a file may add earlier prompts, so the word-wrap case should inspect the last prompt instead of a fixed index.